When finishing a YKSH bill from this Android screen, the request to the server runs on the UI thread, so the app freezes with no feedback while waiting. The call should run without blocking the interface, and a progress indicator should show in the meantime. A missing response or a failed call should produce a clear message instead of a crash. The existing success and failure behaviour should stay as it is.

Right now the finish-bill method builds a YKSHFinishBillIdRequest, serializes it into InnerBody, and calls request.Execute synchronously. It then compares response.flag to RESPONSE_FLAG_SUCCESS and either shows a toast and calls BackToLast, or shows response.message in a dialog. Doing network work on the UI thread stalls the activity, and a null response or an exception from Execute would crash the app. I'll show the existing `dialog` first, then run Execute inside Task.Factory.StartNew. A ContinueWith then marshals the result back with RunOnUiThread, because MessageBox calls and BackToLast have to run on the UI thread. I'm using Task rather than async/await so the method signature and its callers stay as they are.

Inside the UI callback, reading task.Result throws any exception from Execute wrapped in an AggregateException. A try/catch turns that into the generic "操作失败!" dialog. A null response gets its own "请求响应失败" toast and returns early. The finally block closes the dialog on every path, including that early return. The success and error branches keep the same messages as before. I still need to confirm that `dialog` is a field already initialized for this activity. A test should pin down three things: success navigates back, a null response shows the toast, and an exception from Execute shows the failure dialog and still closes the progress dialog.